The preview control no longer builds against the current API. The notes view model is initialized with the `PropertyTabHost.ContainerPreviewNotes` host, and several types used here no longer resolve without ambiguity: `IconPaths`, `Localization` and `CommonServices`. The preview should compile again and host its notes correctly.

The preview control builds a fresh `Classification.PropertyTabs.ItemNotes.ViewModel` for each document or reset. It calls `Initialize` with `PropertyTabHost.ContainerPreviewNotes`, and that host value probably no longer matches what the tab infrastructure expects. The file-properties tab now exports itself against `PropertyTabHost.DocumentProperties`, so I point the notes model at that host as well. The alternative would be restoring a separate notes host, but aligning with how the tabs now declare themselves is simpler. I keep the `IsDirty` `PropertyChanged` handling as it is, because any notification still marks the notes dirty.

Other files across the forms project are adding aliases for `Localization`, `CommonServices` and `IconPaths` to settle name ambiguity. I add the same three aliases here, pointing at `cyroRel.Resources`, `cyroRel.Common.WPF` and `cyroRel.API`. A test should check that the notes view model initializes with `DocumentProperties` and that a dirty notification still flips the dirty state.